The login, token and quit-window calls in the context layer still go through the SDK's OperationWeb singleton. Our own operation server client in Weldalio.Common is meant to own that behaviour, so today the two paths can drift apart, and the context code relies on the SDK for something the common layer should provide. Route the adapter's current user group, token-without-tokens, TelnoRexin, JudgeToken and quit-window calls through the Weldalio.Common operation client. Callers of the adapter should see no difference in its interface.

The nested OperationWeb adapter in Weldalio.Context implements IOperationWeb. Each member forwards to Weldalio.Sdk.OperationWeb.GetInstance(). CurrentUserGroup is read fresh every time. GetTokenWithNoTokens hands back the SDK task without wrapping it. MakeQuitWindow builds a WPF Window, so it has to run on the UI thread. What I need is to have the common layer's OperationWeb serve these calls in place of the SDK one.

I'll keep the adapter and the IOperationWeb shape exactly as they are. I'll only change the fully qualified target to Weldalio.Common.OperationWeb.GetInstance() and update the summary so it names the new target. Writing the type name out in full avoids any clash with the adapter's own class name, which is also OperationWeb. The other option would be rewriting callers to use the common client directly. That would break the interface boundary for no gain.

The common class is becoming partial and now imports Weldalio.Sdk. That suggests the forwarded members probably get added in another part of that class. I still need to check that GetCurrentUserGroup, GetTokenWithNoTokens, TelnoRexin, JudgeToken and MakeQuitWindow all exist there with matching signatures, and that MakeQuitWindow still returns a System.Windows.Window. MapToJson now takes IAuthPassport instead of AuthPassportV1, and any callers of it need a look too. A test should check these things: CurrentUserGroup reflects changes made after the first read; a faulting GetTokenWithNoTokens task surfaces to the awaiting caller; MakeQuitWindow works on the UI thread.